In the image preview control's paint routine, a local variable named `image` holds the computed destination rectangle. It sits right beside the `_image` field, so calls like `DrawImage(_image, image)` are easy to misread. The wanted outcome is a clearer name that says it is a rectangle, with no change in behaviour.

The paint code computes a destination rectangle, either `ActualRect(_image.Size)` when `_actualSize` is set or `FitInside(_image.Size, bounds)` otherwise, and stores it in a local called `image`. That rectangle is used twice: once in the wipe branch when `_compare` is present, where it is drawn under a clip from the seam to the right edge, and once in the normal path. A reader sees `graphics.DrawImage(_image, image)` and has to stop to work out which argument is the bitmap. `ActualRect` also has a `Size` parameter named `image`, which adds to the confusion.

I'm renaming the local to `imageRect` and updating both `DrawImage` calls. I'm leaving `ActualRect`'s parameter alone to keep the scope narrow. The clip, the transform save and restore, and the early returns stay exactly as they are. This matches the other naming cleanups going in alongside it, such as `packet` to `bytes` and `header` to `rows`. No new test is needed. Compiling the project and checking that the preview still draws the same in fit, actual-size and wipe modes is enough.